The backup routines repeat the same loop in several places: walk every generic data connection and close or reopen the CE ones around zipping the .sdf files. One spot already calls a shared helper to reopen them, but right beside it closes them with a hand-written loop, so the code is inconsistent. This makes the routines long and easy to get out of step if the rule for which connections to touch ever changes. I want one shared definition each for closing and reopening CE connections, used everywhere, with backup behaviour unchanged.

Right now each backup path has inline foreach loops over pellaVo.Data.gsCommon.gsGDC.gsDataConnections. Each loop checks DataConnectionKind against gsEnum.GenericDataConnectionKind.CE and calls CloseConnection before gsCompress.AddFilesToZip, or OpenConnection after it. There are two such close/open pairs in the first two routines, and a third close loop in the later section that sets ceClosed to true. That later section already reopens through the existing private static OpenCEConnections helper, so the file is half-refactored.

The cause is plain duplication. The filter that picks which connections count as CE is written out five times. If it needs to change, for example to include another kind or to skip connections that are already closed, every copy has to be found and edited the same way. The mismatch where one routine closes inline but reopens through the helper shows this drift has already begun.

I'll add a private static CloseCEConnections next to OpenCEConnections, with the same loop body, and replace every inline loop with a call to one of the two helpers. I'm deliberately keeping them as two methods rather than one method with an open/close flag, because the existing OpenCEConnections already sets the pattern and the call sites read clearly as paired verbs. I also considered a try/finally wrapper that closes, runs the zip, and then reopens. I'm rejecting it for now because the second routine reopens before running the server backups, and the comment there says those backups go through the connection pool and may need the connections open. The ceClosed flag is also managed around these calls, so a wrapper would change control flow and is not simply a tidy-up.

On behaviour, the helpers do exactly what the loops did. They iterate the same collection in the same order, touch only CE connections, and let any exception from CloseConnection or OpenConnection propagate to the surrounding try exactly as before. The ceClosed assignments stay where they are, before the close and after the reopen. I'll keep the explanatory comment in the second routine, moved above the helper call so it still explains why reopening happens at that point. No other file needs to change, since both helpers are private to this class.

A test should pin down that during each zip step every CE connection is closed and non-CE connections are not touched. It should also check that afterwards the CE connections are open again, and that the return codes of 0 on success and -1 on failure are unchanged. Where feasible, it should confirm that ceClosed is false after a successful run.